The CYRIVIO web service import stops compiling. `UtilizadorGrupo.Tipo` no longer accepts the plain `tipo` value that this code assigns. The file also still imports the `QuabeLor.Business.Alunos` namespace, which it doesn't need. Imported class groups should keep being created with the same group type as before.

When a user's class has no matching group, this code builds a new `UtilizadorGrupo`. It sets `Nome` and `ExternalID` to `classeNome`, assigns `ug.Tipo = tipo`, then calls `UpdateOrInsert` and adds the group to `u.Grupos`. `Tipo` is probably typed as `QuabeLor.Types.Enums2.UtilizadorGrupoTipos` now, while the local `tipo` is some other type, so the plain assignment no longer compiles. I'll cast `tipo` explicitly to `UtilizadorGrupoTipos`. That leaves `tipo` and its callers unchanged and matches the same fix in the PRIVIVEL service.

I still need to check that the numeric values of `tipo`'s current type line up with `UtilizadorGrupoTipos`. Otherwise the cast compiles but stores the wrong group type. The `QuabeLor.Business.Alunos` using also goes, as it does in the other service files. A test should import a user into a new class and confirm the stored group's `Tipo` matches the requested one.